In the frame-loading loop of the background image loader, the local that snapshots the requested frame index is named `w2`. That name says nothing about what it holds, which makes the loop harder to follow. The index needs a clear name, and the loader must behave exactly as it does today.

The loop copies `want` into a local once per pass. It uses that one snapshot for four things: comparing against `frontIdx`, indexing `files` when opening the FileStream, marking the frame as shown in the catch block, and publishing it as `frontIdx` under `lk` when it swaps `back` and `front`. Taking a single copy matters because `want` can change on another thread during the load. The file that gets read and the index that gets published must be the same one. The name `w2` hides all of this and looks like a second "want". I'm renaming it to `idx`, which reads as the frame index being worked on.

This is a pure rename within one method. Every use has to change together, or the code won't compile. I'm not reading `want` directly at each site, because that would break the snapshot guarantee. No behaviour changes, so existing tests only need to keep passing.